When a ring-section (tube) concrete column is sent to Robot, the bar count from the extension data ends up stored as the tube's wall thickness, so the column geometry comes out wrong. The bar count should be written to the polygon-count dimension, and the wall thickness should no longer be set to the bar count.

In the RingSection branch, column.Geometry.Section is set to I_CST_CC_TUBE and the diameter is set as twice Geometry.Rad, which is correct. The next set_Dim call then writes Geometry.BarCount into I_CD_CC_THICKNESS. That mixes up two unrelated quantities: a whole number of bars becomes a wall thickness in length units, so Robot gets a tube whose thickness equals the bar count. The value being read is clearly meant as a count, and the dimension type that fits a count is I_RC_CCDT_N_POLYGON. So I keep the same source value and change only the dimension type it is written to, rather than trying to compute a thickness from the count.

After this change the tube's thickness is no longer set in this branch. I need to check whether the extension data carries a real thickness that should be passed on separately. The DimIsFixed call for the diameter stays as it is. A test should push a ring section through this code and check that the polygon dimension equals BarCount and that the thickness no longer equals BarCount.